Placeholder replacement on an element identifier fails when its attributes contain names that differ only in case, such as "ID" and "id". Attribute names are treated case-insensitively, so this input should work. The later value should win, with its placeholders resolved, and nothing should throw.

ElementIdentifier stores attributes under lowercased keys. SetAttributeValue calls _attributes.Add(key.ToLower(), value), and Add throws when the key already exists. Given a dictionary with both "ID" and "id", the second call collides with the first. The variable manager's ReplacePlaceholders for an ElementIdentifier probably builds its result by passing each attribute through SetAttributeValue, so it throws instead of returning a replaced identifier. Because keys are case-folded, such input is plausible and should not be fatal.

I could pre-check the key and skip duplicates in the caller. Switching SetAttributeValue to indexer assignment is simpler and matches what a setter should do: the last write wins, and any other caller of the setter gets the same behaviour. The test should set testName, pass { "ID" = "first", "id" = "${testName}" }, and check that GetAttributeValue("id") returns "testValue". That result depends on the dictionary enumerating in insertion order. It probably holds for a freshly built Dictionary, but I should keep it in mind.